Parsing firmware file entries crashes when a section fails its tag check. ReadSection returns null, but both parsing loops keep going and read VariantNo on the null entry, which throws. The parser should stop cleanly on a bad tag and leave FileEntries unset, not throw.

ReadSection returns null when TagCheck rejects the character at position 3 of restComment. Its own comment says both callers still add that null to the list and then throw when they read VariantNo on it. The first caller is the "new" path that passes version 0. The second is the loop that passes InfoVersion with controllerOriginal. Both call ReadSection and go straight into computing nextVariant without checking what came back.

I'll make each caller stop and return as soon as entry is null. That way FileEntries is never assigned from a half-built list. The other option would be to skip just the bad section and keep going. I'm not taking it, because the next section's position and variant probably depend on the one before, so a partial list would be misleading. I'll also reword the comment in ReadSection so it matches the new caller behavior. A test should feed each path a section whose tag fails and assert that no exception is thrown and FileEntries stays unset.